The logging class publicly exposes the configured level and the writer it sends output to. These accessors widen the public surface and let callers reach the writer directly. The class should stop exposing them and leave only the Allow* checks as the way to ask what gets logged.

Right now the class holds the static `_level` and `_writer` fields, which are set from the configuration (`_writer` comes from `configuration.LogWriter`). It makes both public through the `Level` and `Writer` getters. The doc comment on `Writer` even invites callers to subscribe to `MessageWritten` on it. Only the `AllowTrace`, `AllowDebug`, `AllowInfo` and sibling properties are needed to decide whether to log, and they already compare `_level` against each `LOGLEVEL`. So I drop both getters rather than making them internal, which would keep a second way to read the same state.

The fields and the Allow* properties stay exactly as they are. Before removing the getters I still need to search the project for any reads of `Logger.Level` or `Logger.Writer`, including test code. Any such caller either moves to the matching Allow* check or gets the writer from its configuration. A test should pin down that each Allow* property still tracks the configured level, for example that `AllowDebug` holds at DEBUG and TRACE but not at INFO.